In SnapshotStore, the line that builds a new snapshot's Id spells out the invariant culture with a fully qualified, global-prefixed namespace path. That makes it noisy and inconsistent with the rest of the file's style. It should read cleanly, while the Id format stays exactly as it is.

When a snapshot is created, its Id is the UTC time formatted as "yyyyMMdd-HHmmss" with the invariant culture, plus a hyphen and the first six characters of a new Guid in "N" form. The culture argument is written as global::System.Globalization.CultureInfo.InvariantCulture. The file already imports System.Collections.Concurrent and System.Text.Json, so this long form stands out. It doesn't change behaviour. The global:: prefix only matters when a local name would shadow System, and I probably don't have that here, though I should check the namespaces inside Tweaker.Core to be sure.

The fix is to add a using for System.Globalization and write CultureInfo.InvariantCulture. I'll keep the invariant culture itself, because dropping it would let the current culture affect how the Id is formatted. Nothing else in the file needs to change. A test could pin the Id's shape: fifteen timestamp characters, a hyphen, then six lowercase hex characters. It should hold even when the current culture is set to a non-Gregorian one.